Logging calls across the codebase use an inconsistent set of eLog categories, such as OpCode, DEBUG, eDEBUG, Debug, DEV, Mobile, ide, ERROR and ErrorFatal. That makes log filtering unreliable. Diagnostic output should use one shared developer level and failures one shared critical level.

In the compiler manager, Initialise logs "CompilerManager - Initialise" under eLog.OpCode. The loop over discovered configs also logs each config.ToString() under eLog.OpCode. That category clearly doesn't fit: these are developer diagnostics about startup and compiler discovery, not opcode tracing. Related code logs the same kind of message under yet other names. LanguageManager uses DEBUG for its own initialise and config messages. The marketplace job queue uses eDEBUG, YYZ export uses ide, and survey parsing uses Mobile. With a category list like this, anyone filtering logs has to know every synonym.

I'm moving both compiler-manager calls to eLog.Developer, which keeps them in line with LanguageManager's equivalent messages. Neither message is an error, so Critical would be wrong here. The other call sites map the same way: debug-like tags go to Developer, and ERROR or ErrorFatal go to Critical. Any old enum members that are still referenced elsewhere need a project-wide search before they are removed. A useful check is that these startup messages still appear when the Developer level is enabled.